In the number input's properties dialog, typing a number of decimal places straight over the box's text and then pressing OK can lose the typed value when running under Mono. The unit keeps its old precision, both right away and after the project is saved and reopened. The digit the user typed should be what the number input keeps. Alongside this, I want coverage showing that the Chinese text input dialog offers the Chinese code rules, accepts Unicode with swapped bytes without any message box, and keeps both settings through a save and reopen.

The numeric box handler in the DigitalInput component has one branch that does anything. When its condition holds, it writes `nud.Value.ToString()` back into `nud.ActiveControl.Text`, so the shown text follows the value. In every other case it does nothing, and it assumes the control has already read whatever the user typed into `Value`. Under Mono that does not always happen. When a digit replaces the whole text, Mono's NumericUpDown can treat the change as its own refresh instead of a user edit, so it never parses the text. `Value` stays at the old number while the box shows the new one. When focus then moves to OK, the dialog reads `Value`, and the decimal places on the unit's `Accuracy.Bct` do not change.

The fix I want is narrow. When the branch that rewrites the text does not apply, I parse `nud.Text` myself with `decimal.TryParse`. If that succeeds, I push the number in through `PartHelper.SetNudValue` rather than assigning `Value` directly. Direct assignment would probably throw if the typed number falls outside the box's minimum and maximum, and the helper is probably where that bounding already lives. That needs a quick look to confirm.

I considered two other routes. One is to force Mono's own validation of the edit text. That reaches into framework internals, and whether Mono flags the change as a user edit is exactly what is unreliable. The other is to change every dialog that reads `Value` on OK to read the text instead. That spreads the workaround widely and would break the cases where `Value` is already correct. Handling it once in the shared handler, alongside the existing text-syncing branch, keeps one place responsible for bringing text and value into agreement.

Edge cases follow from the parse. Non-numeric or empty text fails `TryParse`, so nothing is set and the current behaviour is kept. `decimal.TryParse` uses the current culture, which is fine for a plain integer like a decimal-places count. It is still worth keeping in mind if the same handler serves boxes that take fractional values. On runtimes where the control already parsed the text, setting the same value again should be harmless.

The test for the number input should reproduce the Mono condition directly rather than rely on the platform. It should create a `DigitalInputControl` the way `DigitalInputCmd` hands it on, open its dialog with a click, and find the `nudDecimal` box. It then sets `Text` to "1", raises `OnLostFocus`, and presses OK. The test asserts that `Accuracy.Bct` is 1 on the live unit and again after `SaveAndReopen`, so both the dialog path and serialization are pinned down.

I also want the Chinese input covered in the same test class. It needs a `ChineseInputControl` placed with `OBVITECInterfaceMethod.Interface`, as `ChineseInputCmd` does. In its `ChineseInputForm`, the test selects `CodeRuleCN.Unicode` in `cmbRule`, ticks `chkReverse`, and presses OK. Any form other than the Chinese input dialog is recorded and closed, and the test asserts that none appeared. That matters because OK parses the combo's text as a `CodeRuleCN`, and a mismatch there would probably surface as an error box. After a save and reopen, `Rule` must be Unicode and `ByteConversion` must be 1. The test file needs usings for `Hmi.Project.Enums`, the ChineseInput component and the DigitalInput component.